Finishing a tutorial module, and finishing the whole required set, currently reports under the in-app tutorial status data event. These are module completions and should be reported as a distinct tutorial-module-completion event, so analytics can tell them apart from in-app tutorial status.

Right now, after the module's completion JSON goes out through SocketTCP with code 153, TutorialModule raises DataEventType.INAPP_TUTORIAL_STATUS. The string value is the module type name. When ComplateTutorial() returns true, it raises the same event type a second time with the string "complete". That shares one category with in-app tutorial status, so downstream consumers cannot separate module completions from that status. I keep both calls and their payloads exactly as they are and only switch the event type to TUTORIAL_MODULE_COMPLATE. That keeps the per-module value and the final "complete" value unchanged, and only the category they land in moves. The odd spelling is kept as the enum member's name.

Elsewhere, the enum member has to exist, and whatever maps DataEventType to analytics names probably needs a matching entry. Any listeners still waiting on INAPP_TUTORIAL_STATUS for module completion need a look. A test should check that finishing a non-final module emits one TUTORIAL_MODULE_COMPLATE event, and that finishing the last required module emits two, the second carrying "complete".